The patient record database window misbehaves in a few ways. Deleting a record never rejects a record number of zero or below, so a bad selection goes on to the removal code. The delete then takes the wrong entry out of the stored records while the tree view loses the right one, so the two drift apart. A newly saved record's description line and the record counter in the status strip both show the "user save info" text instead of their own labels. All of this should be fixed.

The guard in the delete routine reads `iRecordNum < 0 && iRecordNum > 0`, which can never be true. Record numbers are 1-based here: the tree node removed is `Nodes[iRecordNum - 1]`, and the save path reads `cPatientRec[i - 1]`. So the check I want is `iRecordNum <= 0`, which catches "no record selected" as well as negative values. I won't add an upper bound without checking what the caller passes.

The removal from `RecordDatabase.cPatientRec` uses `iRecordNum` as the key. Everywhere else the collection is indexed zero-based, so this removes the record after the selected one, or nothing when the last one is selected, while the tree drops the right node and `iMaxRecordNum` goes down by one. Changing it to `iRecordNum - 1` lines the store up with the tree. If `cPatientRec` is a dictionary keyed by position, deleting from the middle leaves a gap in the keys that later `[i - 1]` lookups would hit. I still need to look at how the save and load paths renumber entries. A test should delete the first, a middle and the last record, then check that the tree, the collection and the counter agree and that the saved XML matches.

In the save path, the description child node and the `ts_RecordNo` counter both use `PATDB_UserSaveInfo`. I'll use `PATDB_Description` and `PATDB_Records`, and I need to confirm those keys exist in `synoRix.MainResource` for every language. The `ResourceManager` is built from `typeof(MainForm).Assembly`. The main form class is `BBMainForm`, which also builds its resources from `typeof(MainForm).Assembly`, so I'll point this one at `BBMainForm`, probably so nothing here depends on the older `MainForm` type. The assembly is the same either way.